Two problems with family type numbers. First, a type added to a fire family is not given a number when the family is saved, so the per-document data file that other add-ins read (they cannot read the family's own storage) never gets a real number for it. Second, when a family whose stored types share a number is opened again, the clash stays. A type should get a new unique number on save, with the data file matching the family's info. On reopen, the second type of a clashing pair should get a new number in both places. Add-ins that rely on the file must see the same numbers as the family.

The tests already open a fire family through `OpenFamily`. It commits the setup, flags the document with `ElectricalSchemas.SetIsFireBIMFamily`, and then raises `DocumentOpening` and `DocumentOpened` on `Main`. The existing numbering test checks `ElementInfo.GetFamilyInfo(doc.OwnerFamily)`: "15cd" is 1, "110cd" is 2, and "75cd" has no number (-1). It says nothing about a type that is added later and then saved. It also checks the in-memory `PerDocumentData.GetData(doc).FamilyTypes` and never the file on disk. That file is what matters to add-ins that cannot read the family's storage. A number that exists only in memory, or only in the family info, does them no good.

I want to pin down two moments. First, right after a transaction adds "185cd", the file should already list it, still unnumbered at -1. Then, after `doc.Save()`, it should be 3 in the family info and 3 in the file. That confirms the save path gives out the next number and writes the file. Without the file check, a save that updates only the family info would pass unnoticed. To read the file, I take the private `filePath` field of the per-document data object by reflection and parse its "FamilyTypes" object. This couples the test to a private name. Adding a public accessor only for tests would widen the API, and the file's location is not part of any contract, so I accept the coupling.

The second case is a duplicate that is already in storage. The test sets "75cd" to 1, the same number as "15cd", and saves the info. It then raises `DocumentClosing` and raises the open events again on the same document, as a reopen would. For that I split the two event calls out of `OpenFamily` into a small helper that the new test can call on its own. The expected result is that "75cd" moves to 3 in the family info. The per-document data should then be exactly 15cd→1, 75cd→3. So the first holder keeps its number and only the second one is renumbered.

Why 3 and not 2? Probably the next number is taken past every number ever given out, not from the lowest free slot. I still need to check that against the implementation's rule before I fix the expectation. Either way, the test needs to pin down which of the two types is treated as "the second", so the renumbering is deterministic.

The test also asserts the whole dictionary, not only the "75cd" entry. That guards against the reopen leaving a stale entry in the per-document data, or losing "15cd". The close event in between matters too. It makes the reopen rebuild the per-document state from the family's storage instead of reusing what is cached, which is the situation a user actually hits.